Every call that spawns a visual effect through the game's effect master hands back a general effect type. Callers then have to cast the result to the concrete class they just built, such as SortedAnimated, NoticeImage or _Effect_MovingAnimated, before they can touch its render component. Animation switches and range checks also carry casts that do nothing. This noise sits in every buff, taunt, stun and trail watcher and hides the logic. I want these call sites to read as plain calls that get back the type they created, with the visible behaviour of each effect exactly as it is now.

Today each watcher calls Program.game._EffectMaster_AddEffect with a freshly built effect and wraps the result in a cast. Some places use a parenthesised hard cast, such as (SortedAnimated)(...) or (NoticeImage)(...), and others use "as". The haste buff, the taunt overlay, shout and bubble, the healing glitter, the stun stars, the timer notices and the chameleon trail copies all follow this pattern. Each one also sets fields on xRenderComponent right away. The cast is never a real decision. The object is always of the type that was passed in.

The root of this is the method's return type. It gives back the base effect, so the caller loses the type it already knows. My plan is to make the method generic over the effect type, so it returns exactly what it was given. Then every call site can drop its cast. The alternative the code hints at is a family of typed helpers, one per effect class, but that duplicates the registration logic and still leaves "as" casts scattered across the other watchers. A single generic signature fixes every caller at once. It also removes a quiet trap: with "as", a mismatch would become a null reference several lines later, and with the generic there is nothing to mismatch.

While I'm in these methods I want to clear the other redundant casts too. SwitchAnimation((ushort)10), (ushort)2 and (ushort)12 are integer constants that fit the target type, so C# converts them implicitly even if the parameter stays ushort. SwitchAnimation((ushort)byDir) works without the cast as long as byDir is a byte, which I expect but will confirm. The comment already notes that byDir must be a valid animation index, 0 to 3. Utility.IsWithinRange((int)iActiveAnimation, 920, 923) widens an unsigned short, and that widening is implicit. I still need to check that IsWithinRange has no other overload, for example a float one, that could win resolution once the cast is gone.

The line that needs real care is fBack = ((float)iCounter) / fTime * 30. Dropping the float cast only keeps the result the same if fTime is already a float. If it were an integer, the expression would become integer division and the lift would jump in steps instead of rising 0.5 per frame. The comment describes a rise of 30 over 60 frames, capped at 27 at frame 54. The neighbouring angle computation divides by fEvery the same way, which suggests these are float fields. Even so, I will check the declaration before touching that line.

The same cleanup runs through the other watchers. There are "as _Effect_MovingAnimated" dust clouds, a ground seal effect, the fortify buff notices, and (ushort) and (int) casts around SwitchAnimation and the aiHitAnimation index. I'll also need to search the whole project for any caller that stores the result in a base-typed variable or passes a base-typed argument. Those would now infer the base type and might stop compiling where a derived member is used, which is exactly what I want to surface.

There is little runtime logic to test here, so the build is the main guard. Beyond that, a check should confirm that the taunt bubble still ends up on animation 12 for byDir 3 and 2 otherwise. It should also confirm that the taunt lift still reaches and holds at 27, and that effects returned by the add call are the same instances registered with the effect master. That last point proves the generic return hands back the object itself and not a copy or wrapper.